When G-Score for PC is running and the user reinstalls or updates it with the setup program, the install can fail or leave old files in place. Setup asks the running copies to close but carries on immediately. Setup should make sure the old processes are really gone before it writes the new files into Program Files.

Right now, after the user answers Yes in the MessageBox, SetupApp goes through every process named "G-Score for PC" and calls Kill(true), swallowing any exception. Kill only starts termination and returns without waiting for it to finish. Setup then goes straight on to create the destination folder and extract the payload into it. If the old executable or its DLLs are still held open when extraction starts, overwriting them can fail. That is the race I need to close.

The simplest fix is to call WaitForExit right after Kill, inside the same try. Then a process that has already exited, or one that throws on Kill, is still skipped the same way. I'm choosing an unbounded wait over a timeout because the kill was forced, so exit should follow. If it hangs anyway, that is still better than extracting over locked files. I'll update the comment to say we wait as well. A test should start a dummy process with that name, run setup, and check that extraction never begins while the process is still alive.